The multiplayer battle flow does not yet account for looted coins end to end. When a player raids a rival base and destroys a building that holds coins, the coins reach the player's balance, but the victory summary's coins looted does not seem to count them. Nothing in the battle test checks the loot, either on the HUD before the fight or in the summary afterwards. The coins shown as lootable, the balance after a loot, and the summary's coins looted should all agree with what the server's loot percentages give. This matters because the summary is the player's record of what the raid earned.

Today the battle test checks several things: the rival base loads, the entry cost leaves the HUD coin display at 4980, the tank destroys the turret and earns the HQ's star, and leaving opens the victory summary with the troop counts. It never looks at loot. In GridObject, the loot branch shows floating text, calls ResourceManager.AddResource(lootType, lootAmount) and reduces the map's available loot. Nothing there feeds the session tally, so the coins looted in the summary probably stay at zero even after a building has been plundered.

The fix in GridObject is to pass the loot into ResourceManager.AddToSession. I want to use the value that AddResource returns, not lootAmount itself, so the session records what was actually credited. If storage or some other limit trims the addition, the summary should match the balance and not the nominal loot. MapManager.AddLootAvailable still subtracts the full lootAmount, and I leave that alone. Removing the loot from the map and crediting the player are separate questions.

The HUD's objectives coins text needs care in the test. According to the setup's loot percentages, the lootable total is half of the 100 that the headquarters produced plus half of the silo's 2000 above the rival level's limit, which gives 1050. The display only settles once the camera has toured the silo that holds coins, so the wait after loading goes from 1 to 4 seconds before the assertions run. The existing checks on map objects, the 4980 balance, the open attack buffer and the transporter units should still hold after the longer wait.

Other parts probably need a look as well. BattleVictory has to read its coinsText from the session tally. The stub server data has to produce the HQ loot and the silo amounts these numbers assume. AddResource must return the credited amount, which I still need to confirm in ResourceManager.

The test should pin down three things. First, objectivesCoinsText reads "1050" after loading. Second, once the tank's attack on the headquarters is done, ResourceManager.GetResource("coins") is 5030, which is 4980 plus the HQ's 50. Third, the victory summary's coinsText reads "50". Together these tie the HUD's promise, the balance and the summary to one consistent loot amount, and they would catch the session tally being skipped again.